When hovering a cell whose item has an enchantment level, the tooltip shows the "+3" value, but the label on that line should read "Enchantment level" as a word. It should not show an untranslated key. Players should see readable text, and a test should guard this.

The test hovers the high-level item in the player grid and checks that the tooltip's "t" text contains "+3". It says nothing about how the enchantment line is labelled, so a line that prints the raw localization key instead of its word would still pass. The tooltip code probably builds that line from a key that never goes through localization, or from a key with no entry. That needs a look in the tooltip builder and the translation table.

In the test I keep the tooltip transform from Hover in a local so I can reuse it. I keep the "+3" check and add one that scans every descendant via All(tip) for a TextMeshProUGUI whose text is exactly "Enchantment level". Checking for an exact match on some element, rather than a substring of "t", pins the label as its own word and not the key. The null-conditional guards children without text components.